When the transcription worker cannot build its recogniser, the pending request fails, but nothing confirms that the worker process then exits. It may linger for as long as the transcriber lives. A failed model load should end the worker on its own.

The existing test only checks that TranscribeAsync throws a TranscriptionException whose message contains "Model load failed". It says nothing about the worker process afterwards. The transcriber is still in scope at that point and never closes the worker's stdin, so a worker that stays blocked reading input would go unnoticed until disposal. I want the test to show that the worker leaves by itself. Whether the worker already does this, or needs a change of its own, still needs a look.

I keep the model directory in a local and find the worker by scanning /proc for a cmdline that contains that path. Processes can vanish or be unreadable mid-scan, so IOException and UnauthorizedAccessException count as "not this one". This ties the test to Linux. I first assert that the worker is detected, so the later wait cannot pass because the lookup is broken. That assert probably assumes the worker is still alive right after the error arrives. I then poll with AppHarness.Until, using 15, until no matching process remains, and I rename the test to say "AndExits".